On the employee dashboard, the travel expense counts for a worker are swapped. Requests with business nature 2 that are claims are counted as training, and training requests are counted as claims. The enum is MPTrvExpType, with Training = 1 and Claim = 2. The dashboard should show each count under the right label, so that a worker's claim and training travel expense totals match what was actually submitted.

Today employeeTravelExpenseClaim_BT counts DRABETROBusinessTripRequest rows for the worker with BusinessNature_ID 2 and TrvExpType_ID 1. employeeTravelExpenseTraining_BT counts the same rows with TrvExpType_ID 2. The doc comments repeat that mapping. In MPTrvExpType, Training is 1 and Claim is 2, so each method counts the other kind. The cause is only the two literal values passed to countWhere, not the helper or the worker and business nature filters. The simplest fix is to swap the constants: claim filters on 2 and training on 1. I also correct the summaries and name the enum members so the next reader can check them. employeeTravelExpense_BT still counts kind 0, which I leave alone; it is the remaining kind and is not part of this mix-up.

I could reference the enum symbolically instead of literals. But every sibling method here passes raw ids through countWhere, so staying consistent and documenting the enum names in the comment seems better. Whatever feeds these counts into the dashboard probably needs no change, since the method names already carry the right meaning. A test should start from a small data file with one worker's requests of business nature 2 at kinds 0, 1 and 2, in uneven numbers. It should check that the claim count equals the number of kind-2 rows and the training count the number of kind-1 rows. Rows of another business nature or another worker must not be counted.